Several player/role messages in this file are empty shells: they carry only their message id. Because of this the client can't ask for another player's profile card or read the reply, can't send a create-role request with name, signature, sex, skin and birthday, and can't report its LBS position. It also can't learn why role creation failed, or read the payment string and role data sent on success. Server refreshes of points, bound points, money, exchange coins, experience, level and transform ID arrive but their values are dropped. These messages should carry and read their real fields so those features work.

Right now every class in this block is only a constructor that passes an id to GameMsgBase, and the server-to-client ones also have a static CreateMsg factory. None of them override doEncode or doDecode. The client-side messages for 1307, 1281 and 1416 therefore go out with no body. Incoming 1308, 1282, 1283 and the refresh messages are built by their factories and then read nothing. The profile card, role creation and the currency/level refreshes all depend on these, so the real work is filling in each message's fields in the order the server uses.

The requests are simple. GameMsg_C2S_AskPlayerInfo writes one role id as a uint. GameMsg_C2S_CreateRole writes name, signature, sex cast to a byte, skin byte, then year, month and day as strings. GameMsg_C2S_UpdateLBSPositon writes two floats. The simple replies each read one field, apart from level, which reads two. Point, bound point, money, change and transform ID are ints. Exp is a uint. Level is a ushort followed by a uint exp. CreateRoleFail reads a prefixed error string. GameMsg_S2C_RefreshHot has no field I can pin down, so it stays as a factory-only message.

The profile card reply, 1308, needs the most care. It fills a PlayerCardInfo, and every field depends on reading exactly the right width: uint role id, prefixed name, byte sex and skin, ushort level, and so on down to the couple and wedding dates. After those come three lists, each with a ushort count: achievements as uints, equips as ushorts, desires as ushorts. Two fixed-length byte blocks follow for items and genes. I plan to wrap each of those in its own NetReadBuffer rather than parse them here, so the code that knows those formats can read them later. A zero role id means the player doesn't exist or isn't online. I will note that on the class and leave it to callers to check, since it is not a decode error. I'm assuming PlayerCardInfo creates its lists at construction; that needs a check, or the first Add will throw.

GameMsg_S2C_CreateRoleSuc carries a payment string, then a ushort count of named byte blocks. The existing pattern would suggest one typed field per block, but the set of blocks is keyed by name and could grow. A dictionary from name to bytes avoids changing this message each time. I'll keep the dictionary private and add GetPacketBuffer, which hands out a fresh NetReadBuffer per call or null for a missing name. That way two consumers never share a read position. It needs System.Collections.Generic. If a name appears twice, the later block wins.

While I'm here I'll reorder the classes so each request sits next to its reply, and add a short comment to each except GameMsg_S2C_RefreshHot, matching the // comments already at the top of this file. The ids don't change, so the registrations that map ids to CreateMsg still hold. The handlers that consume these messages will need updating to read the new fields, and the role-creation UI needs to fill in the request fields.

For tests, round-trip each message through a NetWriteBuffer and NetReadBuffer with distinctive values. The profile card should use non-empty lists and both byte blocks, then confirm the reader ends exactly at the end. CreateRoleSuc should check that GetPacketBuffer returns independent readers and null for an unknown name. Finally, check that zero counts produce empty lists.